The Shop and Game scene builders each put together the same café pieces by hand. Both create the ten decor and table objects (Floor, FloorCustomers, Furniture, Walls, Photozone, Table01–Table05) and both wire up Katty's trays and the KattyInventory. They also still take a world index that neither seems to need. Because the code is duplicated, the two scenes can quietly drift apart, for example a key added to one list and not the other. I want one shared definition of these café parts that both scenes use, and the unused world parameter dropped, with nothing changing in what either scene builds.

Right now Shop builds its decor through a local helper, ShopDecor, which it calls for each of the ten keys to fill a dictionary keyed by name. Game runs the same loop inline and collects the results into a List<EnvironmentObject>. Both create a "Decor"+key object under the room, add a SpriteRenderer, and add an EnvironmentObject with KeyName and PrefabName set to the key. The hands code is also repeated, with only the names differing. It makes a "KattyTrays" child under Katty with a SpriteRenderer, then a KattyInventory on a "KattyInventory" object under the room, with inventoryObject pointing at the trays.

I'll move both into shared helpers next to SpriteChild in the Scenes partial class, so Shop and Game both see them. Decor(room) returns the dictionary, since Shop needs lookups by key. Game builds its list from the dictionary's Values. Dictionary<string, ...> enumeration normally comes back in insertion order when nothing has been removed, but that isn't guaranteed. If anything indexes decor by position or depends on its order, I still need to check that. Hands(katty, room) returns the KattyInventory, which Shop passes on to UpgradesManager and Game uses as its inventory. I considered keeping ShopDecor and calling it from Game, but that would leave the shop-specific name on a shared helper and Game would still need its own loop.

The world argument to Shop and Game is unused as far as I can tell, so I'll drop it from the partial declarations and from the dispatch switch, where indexes 3/5/7 and 4/6/8 now just call Shop() and Game(). Any other callers need to be checked. A test should load a shop scene and a game scene and confirm each still has the ten Decor objects with the right KeyName values, a KattyTrays child under Katty, and a KattyInventory whose inventoryObject is that trays object.